In the EnemyAttack script, the private field that holds the enemy's Animator is named thisAnimal. The name reads as if it refers to the animal the player controls, or to some generic animal, when it is actually the attacking enemy's own animator. That makes the chase, attack and death logic harder to follow next to theTiger. I want the field renamed so that it plainly means the enemy's animator. Nothing else should change: no animation parameters, distance thresholds or timings, and no behaviour.

The script caches its Animator in Start through GetComponent<Animator>() and keeps it in the private field thisAnimal. That field drives every animation call. Update sets the death bool, which is the last entry of enemyAttack, once the enemy is killed. The random-attack method picks an index from 0 up to, but not including, enemyAttack.Length - 1, so the death entry is never chosen. EnemyActions toggles "WalkNow" and "FightOn" depending on the distance to theTiger. Because the script also refers to theTiger, a field called thisAnimal makes it unclear at a glance whose animator is being driven.

The fix is a straight identifier rename to EnemyAnim, applied to the declaration, the assignment in Start and every use. That includes the two null guards in EnemyActions, the `Distance > 25` branch and the `Distance < 25 && Distance > 4f` branch. I am keeping the field private and its type unchanged. I considered inlining GetComponent<Animator>() at each call site instead, but that would change the caching and add repeated lookups, so a rename is the right scope. The PascalCase name does not match the camelCase used by the other private fields. I accept that because the request is about meaning, not full naming consistency.

The field is private and not serialized, so no inspector value or saved scene data depends on its name. Other scripts cannot reach it either, so nothing outside this file should need editing. I should still search the project for the old name in case it appears in comments or docs. The existing quirks stay exactly as they are. These include that `Distance < 4f` does not check the animator for null, and that a distance of exactly 25 or exactly 4 matches no branch. I am not touching them because this is a naming change.

For verification, the script must compile with no leftover references to thisAnimal. In play mode, an enemy should behave as before. It should idle beyond 25 units, show its health bar and walk and fight while chasing, stop walking and attack once within 4 units, and play its death animation and be destroyed after the timer runs out.